The round view's mouse zoom and pan code depends on two calls whose names are unclear. One reads the chart's current keyboard modifiers when a pan starts. The other lists the polar view's series after a wheel zoom. Now that the polar view and chart have been reworked, these calls no longer match what those types provide. The view must build again. The pan start center must still be captured only when the debug zoom key is not held, and every polar series must still be updated after a wheel zoom in or out.

Right now, when a pan starts, the view stores the mouse position in mtyiy. It then copies m_ptCenter into m_PanStartZP, but only when m_chart.mtvhu() differs from LightningChart.m_KeyDebugZoom. The two wheel-zoom branches reset ZoomPanState to Idle. Each then loops over m_chart.m_viewPolar.mtyon(), casts every item to SeriesBasePolar, and skips the ones that are not polar. Both accessors have unclear names and no longer line up with the reworked chart and polar view.

The polar view now overrides GetAllSeries and returns a List<RoundItemBase> built from GetSeriesCollectionPolar, with line series before area series. I'll use that in both wheel branches instead of adding another enumerator. It returns the same RoundItemBase type the loops already expect, and the `as SeriesBasePolar` guard stays, so non-polar items are still skipped. For the modifier check I'll call m_chart.getKeyboardModifiers(). It is probably the chart's keyboard-modifier accessor, so comparing it with m_KeyDebugZoom should keep its current meaning, but I still need to confirm that it returns the same type and value as the old call.

Other callers of the two old names probably exist elsewhere in the round views and need the same rename, so I'll search for them. A test should check three things. First, starting a pan without the debug zoom key sets m_PanStartZP to the current center. Second, with the key held, m_PanStartZP keeps its old value. Third, after a wheel zoom in or out, every line and area polar series is told to update.